GuiEffectMapper types its GUI service with the bare name IGuiService. That name probably no longer resolves to one type, so the code fails to build or picks the wrong interface. The mapper should take and hold the framework's GUI service, the same one its callers already pass in.

Today the GuiService property and the guiService parameter of Initialize both use the bare name IGuiService, and the file's using directives decide which type that is. The project now mixes global-namespace game types with framework types of the same name, such as the game's Empire next to Cyrotor.Unity.Game.Empire, and GuiNotification next to its framework base. I suspect IGuiService has become ambiguous in the same way, or resolves to something other than Cyrotor.Unity.Gui.IGuiService. Other code already writes the framework GUI service out in full, for example PanelFeatureCost.ComputeCostAndTurn.

I will write the full name Cyrotor.Unity.Gui.IGuiService on both the property and the parameter. I am not adding a using directive, because that could pull the framework's GuiNotification into conflict with the global one. A type alias would work too, but it would break with how the rest of the code writes these names. Still to check: the callers of Initialize, and anything that reads GuiService, must deal in the same interface. The check that matters is that the project builds and that the effect mapper still fills in its items through the service it was given.